For the truck on level 4, the driving HUD (accelerator, parking, brake and pause buttons) never appears. Pressing Escape pauses the game but a second press does not resume it. The HUD should draw every GUI pass, and its pause button and Escape should both toggle pause properly.

The GUI method in PlayerCar_Script only recomputes Etimer from timeDuration minus startTime. It never calls playstate, so the HUD is never drawn and the pause button inside it can never be clicked. I will call playstate there after Etimer. Unlike the dumper, I won't route to pause, success or failure dialogs in this class yet, because that needs a separate look. The pause paths have their own flaw. Both the Escape branch, guarded by gmstate == egamestate.play, and the pause button set isPaused and pause the audio, but they leave gmstate at play. Resuming probably keys off gmstate, so a second Escape just pauses again.

The fix is to set gmstate to egamestate.paused alongside isPaused in both places, which matches what dumperscript does. Tests should check four things on level 4. The four HUD rects are drawn with the expected scaled positions. Clicking inside the pause rect sets isPaused. Releasing Escape and pressing it again clears isPaused. A sequence of press, release and press Escape ends unpaused.